The steering code is hard to read. In the separation, cohesion and alignment steers, every accumulator is a local called `vector`, so nothing says what each one holds. In path following, a local named `velocity` holds a position and sits beside the `velocity` field, which is easy to misread. Nearby code has similar throwaway names and redundant temporaries. I'd like these locals to say what they are, so the flocking and path logic can be followed at a glance. Steering results and the public method signatures must stay exactly as they are, since vehicles and scenes depend on them.

Right now SteerForSeparation, SteerForCohension and SteerForAlignment each build their result in a local called `vector`. Separation sums `this.transform.position - agent.transform.position` over neighbours that pass IsInLocalNeighbourhood, averages and normalises. Cohesion averages neighbour positions into `centerOfMass` and points at it. Alignment averages neighbour forwards and subtracts its own forward before normalising. All three return `Vector3.zero` for a null or empty group, or when no neighbour qualifies. The shared name hides which quantity each method computes. In the path-following steer, probably SteerToFollowPath given how callers use it, a local `velocity` is set to `transform.position + Random.value * this.velocity`. That is a point in space, not a velocity. It only works because the field is reached through `this.`; dropping that qualifier would reference the local inside its own initialiser, which does not compile.

I plan to rename locals only: `separation`, `cohesion` and `alignment` for the three accumulators, and `probePoint` for the jittered position passed to `pathNavigator.GetNextWaypoint(direction, ...)`. I'm deliberately not touching method names or parameters. SteerForCohension is misspelled, but it is public and is probably called from vehicle subclasses. Renaming it would widen this into an API change that every caller would have to follow, which doesn't fit a readability pass. I'm also leaving the algorithms alone: the order of averaging and normalising, the `count > 0` guard, and the use of `Random.value` all stay exactly as they are.

The same cleanup applies in the other files I'm touching. NearestPoint's `NearestPosition` becomes camel-case to match local naming. The Bezier sample `x` in the jumping boid becomes `arcPoint`. A redundant zero-initialisation before the path-follow force is assigned goes away. The `velocityTemp` shuffle in the velocity update collapses into a direct `Vector3.ClampMagnitude` assignment, and IsZero's `? true : false` is dropped. Each of these should be behaviour-neutral, but I still need to check that no removed temporary was read anywhere else in those methods.

Since nothing should change observably, a test should pin current outputs. It could place a vehicle and a few neighbours at fixed positions and headings, then assert the separation, cohesion and alignment vectors, including the zero result for an empty group and for no neighbours in range. For path following, the test could seed Unity's random state before the call so the jitter is repeatable and the waypoint chosen matches what the code produces today.